The navigation bindings for finding and releasing maps refer to the map handle type as via.navigation.map.MapHandle. This does not match where the handle type is expected to live, which is directly in via.navigation. Code that calls findMapHandle, findMapHandleByFlag, releaseMap or releaseMapOnScene therefore has to use a type path that does not line up with the rest of the bindings. These signatures should use the handle type under its correct namespace, so that callers can pass and receive handles without mismatches.

In this class, four extern InternalCall methods use via.navigation.map.MapHandle: findMapHandle(string), findMapHandleByFlag(uint), releaseMap and releaseMapOnScene. The class itself sits in via.navigation, and the handle type is meant to be via.navigation.MapHandle. The extra "map" segment is probably a slip in how the type was qualified. Any code that builds against the correct type will not line up with these signatures. A companion binding has a similar problem: fluid.updateShallowWaterFloater takes via.render.Scene where via.Scene is the right type. So I'm fixing type paths across files, not just this one.

I'll keep the fully qualified form and change only the namespace path. I won't shorten the names to rely on the enclosing namespace, because every signature here is written fully qualified and the style should stay consistent. Parameter names, the uint flag and the via.Scene argument of releaseMapOnScene all stay as they are. These are internal calls, so only the managed type name changes. Before finishing I still need to search for any other references to via.navigation.map.MapHandle, and for a declaration under that path, that would leave the name dangling or ambiguous. A useful test is a compile check that passes a via.navigation.MapHandle from findMapHandle straight into releaseMap and releaseMapOnScene with no conversion.